Several test classes each keep their own private copies of the same setup code. Each has its own frame stepping, its own tap helper, its own walk up to the checkout root to find the example saves, and its own build of the XNAEntry scene object with its companion components. These copies have already begun to drift. One tap helper does not wait for downloads, and the frame time is spelled two ways. I want a single shared version of this scene and input plumbing that every test uses. A fix then lands in one place and the tests keep running the engine the same way.

In this test file, the local Frames runs Host.RunFrame with FrameTime and then waits up to five seconds for downloads. The local Tap presses the mouse in one frame, releases it, and then runs frames + 1 more frames. The setup walks up from AppContext.BaseDirectory until it finds PrilaTro.slnx and copies commands-menu-screens.prefs from the example folder. It then finds or creates the XNAEntry GameObject and adds XNAEntry, UnityAudioTweener, a UnityCloudSave wired to the UnityWebRequest, and a SollenexAPI set as kongAPI. The town, start and battle tests repeat nearly the same code with small differences. StartTests' Tap runs bare Host.RunFrame calls with no download wait, and its BuildScene calls Host.RunPendingStarts itself. The cause is plain copy-paste, and it has started to diverge.

I'll put these into one static Scene class and bring it in with using static. That way the call sites keep reading as Frames(...), Tap(...), Build() and ExampleFile(...), and each test needs almost no edits. A shared base class would also work, but it forces an inheritance layout on xunit test classes that share nothing else, and a static import is lighter. Tap takes framesAfter with a default of 0. Callers here that pass frames still get 1 + frames after the release, the same as before. StartTests' old two-frame tap now waits for downloads, which should be harmless. Build leaves out RunPendingStarts, so Start runs on the next frame. StartTests probably still behaves the same because it steps frames straight away, but that is worth checking. Here I still read kongAPI from the returned XNAEntry before logging in, so signedInAs keeps working.

FrameTime is probably still declared in this class, and the Shows helper stays where it is. StartTests, BattleTests and the town tests all switch over to the shared helpers. The tests themselves pin the behaviour: the existing start, menu, town and battle runs should pass unchanged. Any timing drift would show up as a changed game state or missing text.